When settings or function configuration are edited for a mix of controllers, the editor is supposed to show the series with the most controllers, with Plus winning any tie. If Duo and QuadB are tied for the most, with fewer Plus, the editor falls back to Plus, even when no Plus controller is selected. In that tie it should show Duo.

The selection starts with seriesToView set to Plus, and three ifs run in order, each able to override it. Plus needs plusCnt > 0 and at least as many as each other series. Duo needs duoCnt strictly greater than both plusCnt and quadBcnt. QuadB needs quadBcnt strictly greater than both. When duoCnt equals quadBcnt and both exceed plusCnt, none of the three conditions holds, so the default Plus stays. With 0 Plus, 2 Duo and 2 QuadB, that opens the editor for a series nobody selected. I am relaxing only the Duo comparison against QuadB to >=, so Duo takes that tie. The QuadB check still requires quadBcnt > duoCnt, so the Duo and QuadB branches cannot both fire and their order does not matter. I am also updating the comment to state the tie rule.

The other outcomes stay the same. Every tie involving Plus still goes to Plus, because the Duo and QuadB checks need strict wins over plusCnt. With no controllers at all, the result is still the Plus default. Tests should cover these counts:
- 0/2/2 gives Duo.
- 1/2/2 gives Duo.
- 2/2/2 gives Plus.
- 0/1/2 gives QuadB.
- The examples in the comment, 2/2/1 and 1/3/0.